Buying food through a popup that is opened with explicit texts (name, description, level) does not act on the dish index passed in, so confirming can buy the wrong dish or none. Confirming should buy the dish of the given index, take its price and show it.

The PopUp overload that takes texts fills Name, Desc, LV, the "예스"/"노" button labels and UpType, but it never stores the Index argument in Index0. The Yes handler probably reads Index0. It is then left with whatever value an earlier popup set, or its default, not the dish the caller asked for. The fix belongs in that overload, next to the other fields it already assigns. Making every caller set the index afterwards would be easy to forget and would duplicate the job.

The regression test starts with 50 gold and FoonIndex0 set. It calls PopUpController.CreatingPopup with a Korean title, "김치", the "Food/Side/side_1_1" image, index 1 and PopUpType.Menu_buy, then clicks btnYes. It checks that UI/Gold reads "0" and that UI/Sides/Side0 is shown. So the test pins both the payment and the right side-dish slot appearing.